The style-building code for menus, menu items, popups and context menus is cluttered with casts that contribute nothing. Every selector chain begins with `(Selector?)null`, even though a plain `null` already goes to the same parameter. The cast makes long nested selector expressions harder to read, and other style code in the project already writes `Selectors.Nesting(null)` without it. I want these casts gone across the style loaders so the code reads consistently, with no change to which styles match, how they nest, or what values they set.

Right now every selector in this file is built from a root of `(Selector?)null`. That includes the bare `Menu`, `MenuItem` and `ContextMenu` type selectors, the `Menu > MenuItem` child chain, the `Nesting` roots for the `:pointerover`, `:open` and `:disabled` substyles, and the three-level `MenuItem > Popup > Border` chain. The cast only states the type of the first argument, which is already a nullable `Selector`. In expressions like the header-hover selector, which wraps `Nesting`, `Class`, `Descendant`, `OfType` and `Name`, that extra token makes the chain harder to follow against the selector strings the comments describe.

Consistency is the main reason to change it. Another style builder in the project already writes `Selectors.Class(Selectors.Nesting(null), ":pointerover")` with no cast, so the cast is clearly not needed for `Nesting`. Since the project uses both forms, a reader could reasonably wonder whether the cast matters somewhere. I want every selector root in this file to be a plain `null`.

The one real risk is overload resolution. A bare `null` only works if no other overload of `Selectors.OfType` or `Selectors.Nesting` takes a different reference type in the first position with the same arity. For `Nesting`, the uncast use elsewhere already shows it resolves. For `OfType`, I expect the non-generic method to be the only two-argument overload that takes a `Type`, but I still need to confirm that against the Avalonia version in use. If it were ambiguous the build would fail rather than misbehave, so a clean compile settles it. I am not switching to named arguments or a small helper that returns a root selector. Either one would add a new idiom just to hide a `null`, when the plain argument is already the form used elsewhere.

The same cleanup belongs in the neighbouring loaders so the project ends up uniform. That covers `(IServiceProvider)context` passed to `ProvideValue` and `DeferredTransformationFactoryV3`, `(object)resourceKey` given to `DynamicResourceExtension`, and `(IPropertyInfo)sourceProperty` in the compiled binding path builder. Once that last cast goes, the `Avalonia.Data.Core` using is probably unused and can go too.

The `(IStyle)` casts on `Style.Add` need more care. A comment in the grid splitter code says the cast picks the overload that nests a child style rather than one that takes setters. Before I drop those casts and that comment, I have to check that passing a `Style` directly still binds to the nesting overload and not to a setter overload. Otherwise the hover and pressed substyles would quietly stop nesting. The ordering comment about pressed following hover stays as it is, because the call order does not change.

For verification, the strongest check is a clean compile with no ambiguity errors, plus a comparison of the resulting selectors. Each selector's string form should match what it was before, for example the `^:pointerover /template/ Border#PART_Root` shape for menu item hover and the `Menu > MenuItem` chain. A test could build these styles and assert on each selector's `ToString()`. It should also assert that the grid splitter's `:pointerover` and `:pressed` styles, and the tree view chevron style, still appear as children of their parent styles. If those hold, behaviour is unchanged and the casts were only noise.